When adding purchase orders to a consolidated shipment notice, the check that all lines of an order share one cancellation date only runs for the first order added. A later order with mixed cancellation dates slips in without complaint. Every added order should be rejected with the existing cancellation-date message when its lines disagree on that date.

Today validarConsolidado branches on whether orders are already chosen. If some are, it checks that every line of the chosen orders plus the new one shares a department and store, and throws on mismatch. Only in the else branch does it gather the new order's lines matching String[0] and String[1], group them by fechaCancelacion, and throw when more than one date appears. So the date rule is skipped for every order after the first. The cause is just that else. Dropping it turns the date block into an unconditional scope that runs after the department/store check. The mismatch path throws before reaching it, so the department message still takes priority. I'll also update the summary and the inline comment, which both claim the date check is first-order only.

A test should add an order with mixed cancellation dates after valid orders are already in the destination list. The other test file's Elegir sequence probably ends with "1005 - 0001" for that reason. It should expect the "La fecha de cancelación debe ser igual en la misma orden de compra" message, and the destination list should still hold only the two orders accepted earlier.